The connector library record stores WireNum as an integer. Real wire identifiers are not always plain numbers; they can carry letters or other text. WireNum needs to hold free text, so library data keeps these identifiers exactly as written instead of forcing them into a number.

Today the record in NetDataPkg.LibBaseData declares WireNum as an int next to CavityNum and PinNum. The constructor resets it to 0, and Valid() rejects the record when WireNum is negative. Because of the int type, a wire label that is not a number cannot be stored at all. I'm changing WireNum to a string that defaults to string.Empty, the same way Type, Color and Material are handled.

With the type changed, the WireNum < 0 check in Valid() no longer means anything, so I drop it. I'm not adding a replacement rule, such as rejecting an empty string, because an empty wire number is the default state. CavityNum and PinNum keep their non-negative checks. Anything that reads or writes WireNum as an int still has to be found and updated; that probably includes serialization, grid bindings and any code that parses or does arithmetic on it. A test should check that a new record has an empty WireNum, that Valid() returns true with any WireNum text, and that a negative CavityNum or PinNum still makes Valid() return false.